In this desktop window, F6 and Escape run the Selecionar and Sair actions even when those buttons are disabled or hidden. Also, when the window's own tab is closed, it stays subscribed to the shared tab-close event. Shortcuts should respect button state, and the window should stop listening after its tab closes.

Right now the key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape without any checks. A user can trigger a selection or exit through the keyboard in a state where the UI has deliberately disabled or hidden the button. I want the shortcut to behave exactly like a click would. So I gate each call on the button's IsEnabled and IsVisible. The early return stays in place, so the key is still treated as handled. I'd rather mirror the button state here than duplicate whatever logic toggles it.

AoFecharUmaAba is attached to the shared PantherTabs.Instancia. When the closed tab's id (PantherEventArgs.Texto) equals this window's AbaUuid, the window itself is gone, so it should unsubscribe and return before running the rest of the handler. Without that, the instance probably keeps the window alive and reacts to later closes. A test should cover three cases. With the buttons disabled, F6 and Escape do nothing. Closing the window's own tab detaches the handler. Closing any other tab still runs the existing logic.